The screen image captured from the PPID instrument comes out at its native size, one image pixel per screen pixel. At 128 pixels per line that is too small to read comfortably. I want an optional integer magnification, so each screen pixel becomes a solid block of pixels in the saved picture.

Right now the loop walks rgbdata four bytes at a time. It takes red, green and blue, skips the fourth byte, and calls image.SetPixel(colidx++, y, color). So every device pixel maps to exactly one bitmap pixel. To enlarge the output, each color needs to fill a square of side scale, starting at colidx * scale and y * scale. I keep colidx counting device columns and advance it after the block, not inside the SetPixel call, because every x offset in the block depends on it. I use nearest-neighbour block fill rather than drawing the small bitmap and resizing it with Graphics. Resizing blurs the edges of the instrument's text unless the interpolation settings are chosen with care, and the block fill keeps colours exact.

Other parts still have to change. The bitmap must be allocated at width and height multiplied by scale, or SetPixel will throw once it writes past the edge. The scale value has to reach this method, and callers probably default it to 1. Tests should check that scale 1 gives the same output as today, and that scale 2 doubles the dimensions with each 2×2 block filled in one colour.